Two types that are used all over the UI and rendering code have names that are unreadable strings of underscores and x's. One carries the colour context passed into the thought export dialog and the renderers. The other is the enum that picks a text editing or rendering mode: PNG, SVG, read-only, Automatic, Online, Offline and so on. These names make it very hard to read, review or search the code. Both types should have clear, descriptive names everywhere they appear, and behaviour should stay exactly as it is now.

In the export dialog, a `colorContext` field and a matching constructor parameter have a type whose name tells me nothing. The preview and editor setup code sets the view's mode to the `PNG` and `SVG` members of an enum inside `Ixlerio._x__xx__xx__x_x___xx_x_x`. That enum's name is just as opaque. The note renderer built with `GraphvizDot` also takes the `PNG` member. Every time I read one of these lines, I have to work out from context which type is meant.

The cause is plain. Both types have names that say nothing about their role. The colour type goes into the renderers as a handler and carries the colours used for export, so I will call it `ExportColors`. The enum chooses how text is edited or shown, so `TextEditingMode` fits. I am giving the enum a readable name but keeping its member names (`PNG`, `SVG`, `r_o`, `AtomMinimal`, `Automatic`, `Online`, `Offline` and the others). Renaming the members too would widen the change and raise the risk of mixing them up, so that can wait for a separate pass.

A rename like this has to reach every reference, or the build breaks. Beyond this dialog, I need to update the static rendering helpers that take the colour handler and build settings with `(…)2`. I also need the file message dialog, which uses the read-only member, and the video control, which uses `AtomMinimal`. Then there are the two markdown table paths that compare against a markdown-style member, the search box that casts `1`, the HTML content view that sets `Automatic`, and the markdown viewer that chooses between `Online` and `Offline`. Some places use numeric casts instead of members. Those stay numeric, and since the rename does not touch the enum's underlying values, they keep their meaning. I also have to declare the types themselves under the new names, in their existing namespaces.

There are a few edge cases to check. If anything looks these types up by name through reflection or stores the type name in saved settings, it would break quietly. That probably does not happen, but it needs a look. Fully qualified references with the `Ixlerio.` prefix must get the new nested name exactly, so I will search for the old identifier across the whole project, not only in the files I expect.

For tests, the main check is that the project builds with no trace of the old names left. On top of that, I want to confirm that behaviour has not changed. The export preview should still render as PNG and the editor as SVG. The read-only and minimal editors should act as before. Markdown tables should still split cells only in the markdown mode. The `(…)1` and `(…)2` casts should still resolve to the same members they did before.